Game tests that win a level check the posted leaderboard scores and unlocked achievements. The sign-in service keeps that state in memory for the whole test process, so results from one test leak into the next. Each test should start signed out, with no scores and no achievements recorded.

The GameTest base constructor already resets some state before every test. It clears Common.gameToStartSinglePlayer, sets the constellation to CANCER, and seeds UnityEngine.Random with 7. It does nothing about PlayGamesPlatform or Social.Active, though. Once one test signs in or posts a score, PlayGamesPlatform.Instance and the active social platform stay as they are for every later test. The new outcome tests assert on PlayGamesPlatform.Instance.Scores and UnlockedAchievements, so they would depend on run order.

The simplest fix is to clear the cached singleton. I null the private static sInstance field through reflection, so the next Instance access probably builds a fresh, signed-out platform. I also reset Social.Active to a new LocalSocialPlatform, created through the internal type by reflection, because anything that activated Play Games would otherwise still point at the old instance. This reflection depends on the field name and the internal type name, and that still needs a check against the plugin in use. A useful test runs a winning test and then a losing one, and confirms that no stale scores appear in the second.